Deleting visitor records from the lb_visiter table by a posttime range behaves differently depending on the machine's culture. This is because the date bounds go into the SQL in the locale's default text format. The delete should work the same under every culture, with both endpoints still included.

Right now Delete formats startTime and endTime straight into the SQL string through string.Format. Each DateTime therefore becomes the current culture's default text, with locale-specific day/month order, separators and maybe AM/PM markers. SQLite stores [posttime] as text and compares it as text in the between clause. A bound like "3/4/2024 2:05:00 PM" does not sort against stored values in any meaningful way, so the range probably matches the wrong rows or none at all. The fix is to format both bounds explicitly as yyyy-MM-dd HH:mm:ss.FFFFFFF with CultureInfo.InvariantCulture, which needs the System.Globalization using. ISO text sorts lexically in time order.

A parameterized query would be cleaner. But this method sends raw SQL through SqliteHelper.Instance.ExecuteNonQuery, so I keep that shape and only change the formatting, plus the comment. FFFFFFF drops trailing zero fractions, and that only matches stored rows if the stored format agrees. I still need to check how posttime gets written elsewhere.

A test should run Delete under a non-invariant culture such as de-DE and check that rows exactly at both endpoints are removed and rows outside the range stay.